The org-extension installer has two problems. First, when the "display" variable is set and the organization has no extension with our name, it crashes with a NullReferenceException instead of reporting that nothing is configured. Second, the project is moving to the newer Microsoft Graph SDK, and this installer must keep building and behaving as before after that move. When the extension is absent, display should print empty endpoint and schema values rather than fail.

Today, in display mode, Install prints the endpoint and schema values. It looks them up with Organization.Extensions?.FirstOrDefault(e => e.Id == ORG_EXTENSION_NAME).AdditionalData[...]. The ?. only covers Extensions being null. FirstOrDefault returns null when no extension matches, and the .AdditionalData access then throws. The existing comment already admits this. The smallest fix is a second null-conditional after FirstOrDefault. The whole expression then yields null, and string.Format renders that as empty text, which is the outcome I want. I'll also update the comment so it no longer describes a crash. A separate explicit lookup with an if/else message would also work, but it is more code for a display-only path.

The SDK upgrade is the other reason to touch this file. Organization and extension types now live in Microsoft.Graph.Models, so I need to add that using here, as in the other installer. Whether ORG_EXTENSION_NAME's type still matches and whether the extension is still populated by the expanded GetOrganization call probably needs a look. A test should pin down that display with no matching extension, and with null Extensions, prints blank values without throwing.